The multiplayer tests create their scene root ("Multiplayer") and the "Player" prefab while the object is still being built, before the shared test-engine setup runs. They should belong to the fresh per-test world, like everything else the fixture builds, so each test starts from a clean, reliable scene.

Right now `root` and `playerPrefab` are set by field initializers, calling `Inactive("Multiplayer")` and `Engine.Prefab("Player")`. In C#, field initializers run before the base constructor, so these calls happen before `EngineTest` has done its setup. That setup probably resets or creates the world each test uses. If so, the root and prefab are made against leftover state from an earlier test, or wiped right after being made. Every other field (`network`, `spawnPoints`, the text widgets) is already assigned in the constructor body, after the base constructor, so these two are the odd ones out.

The fix is to keep both fields `readonly` but assign them first thing in the constructor. Doing it before `Add<NetworkManager>` keeps the existing order, since `network.NetworkConfig.PlayerPrefab` and the `NetworkObject` component both need `playerPrefab` to exist already. I'd rather not hunt for per-call workarounds. A test should pin down that the root and prefab live in the same fresh scene as the rest, and that running the tests one after another doesn't leak objects between them.